The code that preselects the saved rounds and tree-type entries in the spinners stores the loaded string arrays in vaguely named locals (arr1, arr, and toyArray in a sibling file). Give them descriptive, consistent names so readers can tell which array feeds which spinner. Behaviour must not change.

Right now this method loads Resource.Array.lblRounds into arr1 and Resource.Array.lblTreeTypes into arr. It then walks each array with a counter to find the saved preference and passes the match index to SetSelection. The names say nothing about which list they hold, and the matching code elsewhere uses toyArray for the tree types, which is actively misleading. I'm renaming them to roundsAry and treesAry. The tree list then reads the same here and in the other file, which makes the two loops easier to compare.

This is a rename only. I'm leaving the selection logic alone, even though it has quirks. The rounds index falls back to 1 when nothing matches, the tree index falls back to 0, and a later duplicate match overwrites an earlier one. The existing comments already document that. The renamed locals are only used in their own foreach loops, so nothing else references them. A test should confirm the same spinner selections for matching, duplicate and unmatched saved values.